Saved exerciser setup files that refer to external entities or a DTD do not load the way users expect. The reader skips those references, and that can fail validation or push the file into the conversion retry. These files should load normally again, both on the first read and after conversion.

Today both XmlValidatingReader instances are built with ValidationType.Schema, with XmlValidationEventHandler attached and the schema loaded from getXMLSchemaStream(). Each one also has its XmlResolver set to null. The comment explains the effect: external entities and DTDs are never fetched. A setup file that leans on such a reference probably loses content or fails to expand. Any resulting schema mismatch counts as a failed read, so on step 0 it triggers the conversion retry. The retry reader for new_exs carries the same null resolver, so it fails again. I think that is why these files cannot be opened.

I'll stop setting the resolver on both readers so the reader's default resolution applies. The schema still comes from the embedded resource. Both paths have to change together, or a file could pass on one read and fail on the other. The comment about the null resolver goes away with the setting. I still need to check how the default resolver treats relative paths, and whether the other changed files rely on this. A test should load a setup file with an external reference and confirm it validates without entering the retry. It should also confirm that a plain file still loads and that a real schema mismatch still triggers the conversion.